The multiblend wizard reads a configuration's entity ids without saying which object index they belong to. This happens when it decides whether to show the actions for sub-recipes, and again when it builds the post-processing validity check. Both places should explicitly use the configuration's main object. That way the section visibility and the server check rest on the same, clearly defined set of recipes.

Today the view model calls GetEntityIdCollection() with no argument in two places. The first feeds the ShowActionsForSubRecipes decision, which intersects the configuration's entity ids with every included recipe across SharedState.IncludedRecipesByMainRecipeId. The second builds RecipeMultiblendCheckPostProcessingValidityArg from SharedState.Configuration. Which object those ids come from is left to whatever the parameterless call defaults to. Related code elsewhere now compares ObjectIndex against ConfigurationObjectIndex.Main instead of Index1, so the main object is becoming the named target.

I'll pass ConfigurationObjectIndex.Main, fully qualified, at both call sites and leave the surrounding logic unchanged. A local default might drift from intent or stop existing, and this way the two call sites cannot disagree. I still need to check that the parameterless overload's former behaviour matched Main, and whether other callers of GetEntityIdCollection need the same treatment. A test should cover the example in the comment: ids {4, 7} with included {7, 9} shows the section, and included {9} alone hides it. It should also check that the validity arg carries only main-object ids.